The board-style price input panel has no way to be opened for a particular ticket. It needs to be created from a symbol's name and code, its decimal places, its lower and upper price limits, and its tick-size group. It should show a price ladder running from the upper limit down to the lower limit. A tapped price must go back to the caller. Closing the panel must hand back "no price" and stop it listening for taps. Without this, order screens cannot offer board-based price selection.

BoardInputVM already has its working fields: the self reference @this, _ticket, _reqDOpt, _asPolling, _rowsVM, _cellE, _closeCmd and InitState. It also has CloseCmd and an async normal loop. What it lacks is a constructor that wires these together. I'm adding one that follows the pattern visible in the companion ReplacePanelVM constructor. It creates @this as an empty FSharpRef, stores name, code and rowPriceOptF, and only then points @this.contents at the instance, so closures built later can reach the object. It sets _reqDOpt to null and _asPolling to false.

For the rows I create a BoardRowsVM(true, false, BoardMode.Full). I build the prices with ModelCommonUtil.pricesByRange over tsInfosByGrp(tickSizeGroup), between priceLimit.Item1 and Item2, and then reverse the array so the upper limit sits at the top. I'm assuming pricesByRange yields ascending prices; that still needs a check. DecScale must be set before SetULPrices, since the formatting probably depends on it. _cellE comes from the rows' CellEvt. The pull-refresh event goes to a RestartRequest object, which should restart the board request.

Cancellation is the delicate part. I considered binding the tap loop to no token at all, but then closing would leave normal running. Instead a CancellationTokenSource is captured by ClearPriceAndCancel, which becomes _closeCmd through VmUtil.toEverCmd. It should pass None to rowPriceOptF and cancel the loop. I set InitState to 1 before StartImmediate, because the loop starts synchronously and may read it.

A test should check several things. The rows must be ordered from upper to lower limit, with the right decimals. A tapped price must reach rowPriceOptF exactly once. Closing must yield None and stop any further taps from being delivered.